Several UI test classes each carry their own copy of the same small helpers: one that reads the text of a label found by path under a view or row, and one that signs a player up, applies some starting state and puts them in the hall. The copies differ slightly in signature, and the order tests lean on helpers that live in the quest tests. The shared test support should offer one text reader and one "player in the hall" setup that every test class uses, so new tests stop copying them.

Right now the quest tests declare an internal static Text(Transform, string), which does under.Find(path) and reads the Text component, and an internal static Hall(setUp). Hall creates a Game, signs a player up, rolls that player to Game.Server.Now and applies the setup while holding the lock on Game.Server.Players, then enters the hall. The order tests call Hall and Text without qualification, so they probably reach the quest tests' versions, which ties one test class to another. The lottery and steal tests each keep a private Text(Game, Component, string) that goes through game.Find rather than Transform.Find. The result is three copies of one idea with two different signatures.

The fix is to give Game, which every test already uses, a static text reader and a static hall setup, and then delete the local copies. I am making both static, not instance methods on Game. Hall has to create the Game itself, so it cannot be an instance method, and Game.InHall reads naturally next to the existing static Game.Server. The text reader only needs a component and a path. Taking Component covers both callers, because a Transform is a Component and the lottery and steal tests pass views. I could have kept the helpers in a shared base class or left them in QuestTests for others to import. But the tests are plain classes with no common base, and Game is already the shared fixture, so putting them there adds no new concept.

One thing I need to check is whether game.Find, which the lottery and steal copies use, does more than a plain Transform.Find. It might wait, or it might assert with a clearer message. A static reader has no game instance, so if Find does anything extra, those two classes lose it. If that behaviour matters, the static version should reproduce it, for example by failing with the path named when the lookup comes back null. Otherwise a missing label would show up as a bare null reference. Hall's locking and rolling order must stay exactly as it is: roll the player to Now, then apply setUp, inside the Players lock, and only then EnterHall. Tests such as TheWarehouseShowsAHarvestedCrop set Plots[0].End relative to Game.Server.Now and depend on that order.

Other changes follow from this. In the order tests every Text and Hall call becomes Game.Text and Game.InHall, including the one inside the Until predicate in OpenOrders and the one in the records test's Select lambda. The quest tests lose both helper definitions and their call sites get the Game prefix, including the badge lookup, where Text is applied to the result of game.Find. The lottery and steal tests drop their private helpers and stop passing game in every assertion. Any other files that called QuestTests.Hall or QuestTests.Text probably need the same update, so I will search for remaining references.

There is a small risk around names. Inside test files that import UnityEngine.UI, a member called Text sits close to the UnityEngine.UI.Text type. Qualifying the calls as Game.Text avoids any confusion at the call sites, and inside Game the GetComponent<Text>() call still has to resolve to the UI type, which needs a look.

No new test is needed. This is a refactor, and the existing suites already pin the behaviour: label strings such as "1/1", "3/5", and the lottery wheel texts, plus hall state set up through the callback. If every existing test passes unchanged apart from the call sites, the shared helpers behave like the copies they replace.